The item class behind the parameter editor's lists (meters, calibrations, sensors, objects) is named as if it were a combo-box tag, although these lists are ListViews. One of its methods, `sj()`, gives no hint of what it returns. I want the class and that method to have clear names that say what they are, with no change in how the editor behaves.

Throughout the parameter editor, list items are cast to ComboItemTag. Code then reads Tag to get the OBJEKTDATA, SETPOINTDATA or ANALOGDATA behind the item, sets Name, Mark and VisAddr after an edit, calls IsInMetrology(), and uses sj() as the order byte when a new node is added. PopulateItem also takes the type by ref, and the object list builds its items with new ComboItemTag(). The name is misleading, and sj() is unclear. I'll rename the class to one that says it is a displayed list item, and rename sj() to say it returns the item's order. I'll do a straight rename at every use rather than add an alias or a thin subclass, because either of those would leave two names for one thing. Once the old name is gone, the compiler will report every cast I miss.

In this file only the casts in the meter-remove, calibration-refresh and sensor-export handlers change. The logic must stay exactly as it is: TryRemoveNode2 for meters, TryRemoveNode for calibrations, and the selected sensor's parent node for export, followed by the same index resets and OnTabChecked calls. XAML data templates or styles that name the type probably need a look too, since the compiler may not catch those. Property names stay the same, so bindings on Name and Mark should keep working. A test should show that removing a meter or calibration, or exporting a sensor, still acts on the same node, and that a newly added object still gets the order from the selected item.